The simulator's MCU input and Modbus master over a serial port have no automated tests, because the test fixture never provides a serial line. Tests need a real serial line in which the simulator uses one end and the test plays the board on the other. That line has to exist before the form lists the COM ports, and it has to be cleaned up afterwards.

Today SimulatorFixture only sets SharedState.ProjectDirectory, starts the UI thread and waits for the form to show. When it is disposed it closes the form and joins the thread. Nothing creates a serial device, so there is nothing for comboBoxComPort to offer and no port for a test to act as the board on. The new McuTests selects "/dev/ttyUSB0" and opens the other end as a SerialPort. I'll have the fixture start the stubs/mcu serial-line.sh script through bash, passing it the board-end path. I put that path in a public BoardEnd constant so the tests can share it.

Ordering is the main edge case. The form probably lists the ports once when it loads, so I wait until both /dev/ttyUSB0 and BoardEnd exist before I build the form. I reuse WaitFor with a 5000 timeout for this. In Dispose I kill the process after the UI thread has joined. That way the form stops holding the port before the line goes away.